The TranscriptProduct class refers to the product interface as ProductInfo.IProduct with a partial namespace, in both the spot that sets up read-only rules for a row and the spot that applies them again after a fill. This breaks or becomes ambiguous once the info namespaces are qualified under API across the project. These references should name the API-qualified interface, so the class compiles and resolves to the intended type. The read-only and default rules for OfficialTranscriptLimit and TimeLimitOnService must behave exactly as they do now.

Today TranscriptProduct casts ParentObject to ProductInfo.IProduct and reads ProductTypeCodeString in two places. In the first, OfficialTranscriptLimit is made read-only unless the type is "PRINTED TRANSCRIPT" or "SUBSCRIPTION", and a subscription parent unlocks TimeLimitOnService and sets it to 12. In the second, after a fill, it reapplies the OfficialTranscriptLimit rule and locks TimeLimitOnService for every non-subscription product without setting a value. The bare ProductInfo prefix depends on how the enclosing and imported namespaces resolve. The other info namespaces are moving to API-qualified names, so a partial prefix like this one will probably stop binding or bind to the wrong ProductInfo.

The smallest fix is to write API.ProductInfo.IProduct in all four casts. I could add an Imports alias instead, but other classes touching ApplicationInfo and CustomerInfo are spelling out the API prefix inline. Staying with that keeps the classes consistent and avoids per-file aliases. The logic, the string literals and the value 12 stay as they are.

Before this goes in I need to check that API.ProductInfo.IProduct really exists and exposes ProductTypeCodeString, and that no other bare ProductInfo references remain in this class. A test should still pin the behavior. For a SUBSCRIPTION parent, both fields are editable and a new row gets 12. For PRINTED TRANSCRIPT, only OfficialTranscriptLimit is editable. For any other type, both fields are locked after a fill. With no parent, nothing changes.